The action log container still refers to the log entry type under its old TELREVEX name. The rest of the sources are moving to the TVT-prefixed entry type, so the log should hold and compare against that type and build consistently with its callers.

Today TELREVEXActionLog holds its entries in BElts as a List of TELREVEXActionLogElt. Its compare method takes a TELREVEXActionLogElt and walks BElts when the list is non-null and non-empty. Other files are being renamed at the same time. The MediaItems query now takes a TVTUser, and a TVTBookingElt class is being introduced. So the entry type this log uses should become TVTActionLogElt. Leaving the old name would either fail to compile once that type is gone or split the codebase between two names for the same thing.

I only touch the element type, in both the field and the compare parameter. The container's own name stays TELREVEXActionLog, and so does its XmlRoot name "TELREVEXActionLog". Some sibling files actually move toward TELREVEX names, such as TELREVEXFloor and TELREVEXDashboardItemMultiWall, so the renaming is clearly per-type rather than a blanket prefix swap. Because BElts is a public field and the class is marked with XmlRootAttribute, it probably goes through XmlSerializer. Serialized element names may then depend on the element type name, which needs a look. Every caller that builds entries or calls compare must also move to TVTActionLogElt. A test should round-trip a log file saved with the old type and confirm it still deserializes. It should also check that compare still behaves the same for matching and non-matching entries.